When the baud rate drop-down editor opens, the current baud rate is often not highlighted in the list of predefined rates, and an earlier selection may stay highlighted instead. The list should always preselect the entry that matches the property's current value, so users can see which rate is set.

Today the editor gets the IWindowsFormsEditorService and calls FindStringExact on m_PredefinedBaudRateList with Value.ToString(). If FindStringExact returns -1, SelectedIndex is not touched, so whatever was selected before stays selected. The value arrives without a unit, but the list items are display texts that include one, so the exact match fails in most cases. The old comment already admits this: it only works when Value.ToString() happens to equal the BaudRateToString output.

The fix is to put the value through the same formatting as the list items. I parse Value.ToString() with PmCANSettings.BaudRateFromString and format the result with PmCANSettings.BaudRateToString(…, true). Then the search text matches the list text exactly and stays in step with it if that format changes. I am not trying a looser match such as FindString or comparing digits, because that could pick the wrong rate. A null Value still throws, as before, and the comment keeps saying so. What BaudRateFromString does with text it cannot parse still needs a look. A test should open the editor with a plain value such as "500000" and check that the matching list entry is selected.